In the plan builder, clicking while drawing a rectangular floor slab (the single rectangular "solaio" mode) is handled like ordinary rectangle or opening drawing. The slab is not built the way rectangular slab drawing is meant to work, while the multi-fill rectangular slab mode already behaves correctly. Single rectangular slab drawing should respond to clicks exactly as the multi-fill variant does, so both slab tools give consistent results.

The click dispatch in frmPlanBuilder2Utility sends a group of design modes to DesignModeByClick: DesignRectangle, DesignRectMdCentered, DesignSolaioRect, DesignIfcSpace, DesignOpening, DesignSolaioPoligonale and DesignColumn. DesignSolaioRectMultiplaFill has its own branch that calls DesignSolaioRectModeByClick. So a rectangular slab drawn in the single mode goes through the generic click handler. That is probably why it misses the slab-specific handling the multi-fill variant gets.

The smallest fix is to take DesignSolaioRect out of the generic group and add it as a second value on the existing DesignSolaioRectMultiplaFill case. Both modes then reach DesignSolaioRectModeByClick. I prefer this to adding a separate case or a new handler, because the slab-rectangle routine already exists. The other members of the generic group keep their current behaviour. What I still need to check is whether DesignSolaioRectModeByClick assumes multi-fill, for example by repeating or continuing after one rectangle. If it does, it may need to read the current mode so that single mode stops after one slab. I also need to check any other place that reacts to DesignSolaioRect, such as mouse-move previews or a mode switch, for consistency. A test should set the mode to DesignSolaioRect, click two corners, and confirm that exactly one rectangular slab with those bounds is created. The multi-fill mode should still behave as it does today.